The configuration cmdlet sources still import namespaces they no longer use, such as the installation properties, versioning enums, configuration updates and release deployment automation namespaces. These stale imports hide which dependencies the commands really have and get in the way of tidying up where shared helpers live. They should go, with no change in behaviour.

This configuration command file imports Epic.EnterpriseServices.Deployment.Installation.Properties, Epic.Release.Versioning.Enums, Epic.EnterpriseServices.ManagedDeployment.Configuration.Updates and Epic.Release.Deployment.Automation. As far as I can tell, nothing in the file resolves through them any more. I want to drop just those four. The remaining imports stay as they are, including the Environment alias for System.Environment, since the code still needs them. I'm making targeted removals file by file instead of running a blanket cleanup across the solution. That keeps the change reviewable and avoids reordering unrelated imports. The sibling configuration commands carry the same stale lines, so I'll clean them in the same pass. Other command files need similar work. InterconnectInstances is now reached through a static import from Epic.EnterpriseServices.DeploymentUtilities.

The main risk is extension methods. If a removed namespace supplied an extension method, the build fails, which is easy to catch. A quieter case is a different overload in another imported namespace being picked up instead, so I still need to check any extension calls in the file. There is no runtime logic to test. The check is a clean build, and the cmdlets should behave exactly as they do today.